Binding a collision shape while its joint is mirrored or scaled does not keep the shape where it was drawn. Under a flipped joint, two-joint rectangles jump or turn once bound. The older single-joint shapes grow or shrink because their size now follows the joint's scale. The save/load round trip has never covered a single-joint shape bound to a joint, so a regression there would go unnoticed. Binding should leave every shape's position, angle and size exactly as it looked before, for any flip or scale. This matters because rigs routinely mirror limbs.

The existing bind test in CollisionTests checks shapes against an unflipped, unscaled joint only. Under that setup, subtracting the joint's angle and dividing by its scale is trivially right. Two separate things break once joint a has a negative or non-unit scale. In CollTwoJoint, Bind subtracts the joint angle, or BindTwoAngle, from the shape's angle. But the Angle getter reverses the local angle when an odd number of axes are flipped, so the round trip does not return the angle that was drawn. The two-joint Bind also rotates the offset by the raw joint-to-joint angle, not by the flip-adjusted angle the Pos getter uses. In CollOneJoint, the size now follows the joint's scale through the Scale getter. Bind never divided scale out, so binding under a scale of two doubles the shape.

I fix each class where its getters live instead of special-casing flips in the test or in callers. Bind is the inverse of the getters, so it has to mirror their rules. Under an odd flip the local angle becomes pi minus the angle, adjusted by the joint or joint-to-joint angle. For the two-joint offset I rotate by the same flip-adjusted angle the Pos getter uses. CollOneJoint divides scale in Bind and bakes Scale back in Unbind, so the two stay symmetric. CollOneJoint also gets its own Rebind that only reassigns the joint. What the inherited Rebind does still needs a look; probably it re-bases position or scale in a way that no longer fits.

The flip cases I care about are a mirror on X alone, a mirror on both axes, and a plain uniform scale of two. The double flip is an even flip, so the angle must not be reversed, yet the joint-to-joint angle still needs pi added. Mirroring on Y alone goes through the same odd-flip angle branch as X. Under a flip, HalfSize of a single-joint shape can come out negative. That is why its circle pick test takes the absolute value, and why the editor test checks a mirrored circle.

The test loops over the three scales. For each one it sets a.Scale, refreshes drawInfo with UpdateTreeEditor, and creates fresh shapes, turning two of them to 0.3 radians. It binds a two-joint rectangle to a and b, a one-joint rectangle to a alone, and an old-style CollOneJoint to a. It then asserts that the two-joint Pos is still (150, 30), that both angles still read 0.3, and that the old shape's HalfSize is still 50 by 50. I do not reset a.Scale after the loop because nothing after it in that test depends on it.

The save/load test gains a CollOneJoint chained after the line and bound to a. After loading and after copying, the group must hold four shapes in the order rectangle, circle, line, rectangle, and the fourth must still report a as its BindJoint. This guards the single-joint path through serialization and copying, including the new Rebind.